The lab scene built in code creates its five buttons, but clicking them does nothing, because none is connected to the lab's press handlers. Clicking a button should trigger the matching press action, as it does when the scene is wired in the editor, so tests can drive the lab through real clicks.

The scene builder creates `lab.buttonList[i]`, each with a child Text, but never attaches an onClick listener. A button built this way is inert. The tests get around it by calling `lab.Button3Press()` and `lab.Button1Press()` directly, which skips the button entirely. I want the wiring to match the editor, where button 1 through 5 call Button1Press through Button5Press in order. Once that holds, the test can use `Click(lab.buttonList[2])` and `Click(lab.buttonList[0])` and prove that the connection exists.

I'm writing five explicit AddListener calls instead of adding a listener inside the creation loop. The handlers are separate named methods, and a lambda in the loop would capture the loop variable, which is an easy bug to make. The calls index 0 through 4, so they rely on buttonList having at least five entries. The loop bound that creates the buttons needs a check to confirm that. The test should click by index and assert the effect each press has: the visited-room count after the third button, and the diagnosis text after the first.